When someone fills in both the current-year "Net Loss" and "Chargeable Gain" fields and then leaves the loss field, the warning appears but the gain gets cleared and focused, not the loss they just typed. The field they were editing should be the one reset and refocused. This should be fixed on every form that has this handler.

Right now, txt_lossself_cy_Leave checks whether both txt_lossself_cy and txt_gainself_cy parse above zero through SetValue. If they do, it sets BriteRel.Validate, shows the "cannot be filled up at the same time" message, sets the gain to "0" and moves focus to the gain box. A second block then tests the same condition and resets the loss. After the first block has zeroed the gain, that second block probably never runs. So the net effect is that the value just typed survives and the older one is thrown away. That is the reverse of the usual rule, where the field being left is rejected.

I'm keeping the fix small. In the first block I'll reset and refocus txt_lossself_cy instead of the gain. I won't reorder or merge the two blocks. The second block then becomes redundant but does no harm. The same handler is copied across several forms, so each copy needs the same change. Their doc comments and inline comments also describe the old gain-clearing behaviour and need rewriting. A test should enter positive values in both fields, leave the loss field, and check that the loss reads "0" with focus on it, the gain is unchanged, and the message appears once. It should also check that a loss of zero with a positive gain triggers nothing.